The NDK sources import and subclass types from an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime assemblies the project links against expose these types under `Borland.Delphi` / `Borland.Vcl`. Every reference should resolve to `Borland` so the wrappers compile and bind to the real runtime classes.

The unit wrapper here pulls in `Elrevia.Delphi` and `Elrevia.Vcl` through using directives. Its nested `LocalizedNotificationFactory` metaclass derives from `Elrevia.Delphi.ComponentClassType`, written out by full name. The same prefix appears in base classes, `TUnitName` attributes, `global::`-qualified references and `Units` sub-namespace imports throughout the project. None of these match the `Borland` namespace that provides `ComponentClassType` and `TUnitName`, so the wrappers cannot bind to the runtime types.

I'm doing a plain namespace rename and keeping every reference in its existing form. I'm not adding an alias, because bare imports and `global::`-qualified names would each need their own handling. The rename has to reach every file at once, including `Elrevia.Vcl.Units`, and I'll leave member names and attribute arguments untouched. A clean build is the test, together with a search that finds no `Elrevia` token left anywhere. It's also worth checking that each factory still resolves `Borland.Delphi.ComponentClassType` as its base.